The EPO Rev11 message builder no longer compiles. Names such as PartyType, AddressType, RoleType and the name-group types now appear to resolve to more than one namespace, so the compiler cannot tell which one is meant. The builder should compile again and keep using the Payload versions of these types, so Rev11 messages are built exactly as before.

The file imports both Talravo.Dortarex.Eum.V11.EUPO_Message and Talravo.Dortarex.Eum.V11.Payload with plain namespace usings. It then refers to the payload types by their short names. Those names are probably now also defined in the EUPO_Message namespace, which gives ambiguous-reference errors. The Rev10 and Rev12 builders have the same problem, and Rev6 has a related lookup issue with its Eum alias, so I'll fix Rev10 and Rev12 the same way.

I could drop the EUPO_Message using, but the file still needs the message types from it. I could fully qualify every use, but that makes the builder code noisy. Instead I'll add a using alias for each affected name, each one pointing at its Payload type. In C#, an alias directive is checked before types brought in by a namespace using, so the short names in the body stay as they are and now bind to Payload. I'll alias only the names this file actually uses; here that includes CourtType and OutgoingConfirmationType. If a name in the body is left out, it stays ambiguous, so I need to check the compiler output for any name I missed. To test, the project should build cleanly, and the Rev11 XML for a sample application should match what it produced before.